The fourth recent-file menu item is misspelled. It is declared as toolStripMen履歴４, while its siblings are toolStripMenu履歴１ through ６, and its click handler carries the same typo. Anyone who searches for the recent-file items, or builds their names from the common pattern, misses the fourth slot. A field comment even warns about the exception. The six slots should share one consistent naming scheme, so the oddity and its warning can go, and the menu should look and behave exactly as it does today.

Right now the designer file creates a ToolStripMenuItem in a field called toolStripMen履歴４. It adds the item to the DropDownItems of toolStripMenuItem1 between slots three and five, gives it the Name string "toolStripMen履歴４", sets its size and placeholder text, and wires Click to toolStripMen履歴４_Click. Elsewhere, the field declaration uses the same spelling, with a summary comment telling readers that the fourth slot is the exception. The handler in the form code passes the field to 履歴を開く, and toolStripMenuItem1_Paint lists it in the rireki array. The cause is a dropped "u" that has spread through every reference.

I'm renaming rather than adding an alias or special-casing the pattern. There is nothing to preserve, and keeping the typo only forces every future reader to remember it. The rename has to land in all places at once, or the build breaks. In the designer, that means the field construction, the DropDownItems entry, the section comment, the Name string and the event hookup. The field declaration and its comment change too, now saying only that there are six slots. The handler method name, its body and the rireki array entry also change. The Name string changes as well, so anything that looks items up by name will now find the consistent spelling. I should still search the project for leftover uses of the old spelling, for example in resources or in string-based lookups.

Behaviour doesn't change: the order, size and text stay the same. A useful check is that all six fields follow the toolStripMenu履歴N pattern. Another is that clicking the fourth entry still opens the fourth line of 最近使ったファイル.txt.